The enemy built in this test scene gets a bare haptic controller for its explosion, with nothing to play. Its death explosion should fire a single heavy impulse, once and not looped, so tests cover the feedback a player would feel.

Right now the enemy setup hands "hapticControllerForExplosion" a plain root.AddComponent<HapticController>(). Its keyframes list is empty and its loop setting is left unset, so whatever the explosion path triggers has no content. The gun's reload haptic and the flamethrower haptic were also bare controllers, and they are getting keyframes through a shared Haptic builder. That builder takes a GameObject, a loop flag and (delay, impact) pairs, and it fills the private HapticKeyframe type by reflection. I'll use it here too rather than adding a one-off reflection fill on the enemy.

The controller stays on the enemy root, as it does now. I'll pass loop false with one keyframe at delay 0 and ImpactStyle.Heavy. An explosion is a one-shot event, and heavy sets it apart from the light reload and flame pulses. Looping would keep buzzing after the enemy is gone. A test should check that the explosion controller holds exactly one non-looping keyframe with a heavy impact and zero delay. Ideally it also checks that an explosion death plays it, though how HapticController plays keyframes under the test host still needs a look.